Transfer search breaks in three ways when a stopover's data is incomplete. If a cached stopover city has no first-leg flights, tapping it shows an empty first-flight list and never asks the server again. If a stopover has no second-leg flights, the second-leg result page fails where it should say there are no results. If a second-leg fare has an amount but no link, tapping "Commercial" tries to open a link that is not there. In each case the app should recover: fetch the stopover again, show "No results", or simply open nothing.

In the transfers flow, a stopover result goes into `exres.NonDirectRes` only on success. After that it is reused, so a cached entry whose `To_airport_transfer` is empty sticks for good. A new fetch for that city still only appends `nondirectres`, which leaves the stale `ndr_` in front of it. I will remove `ndr_` before adding the new entry, so the fresh answer takes its place. I still need to check that the tap path asks the server again when the first legs are empty; the new test depends on that.

On the result page, `SetLabels` reads `groupedList.Count` for every mode except TransferResult. When `From_airport_transfer` is null, `groupedList` is probably never built, so that read fails. Treating a null list the same as an empty one shows the no-result labels, which is the honest outcome, and is simpler than building an empty list somewhere upstream. The commercial-fares button in FromTransfer mode checks that `Amount > 0` but then passes `FromTransferInfo.Link` to `new Uri`. A null link should open nothing, so the click branch will also require `Link != null`.

The tests need to pin down both halves. For the first, clear `To_airport_transfer` on the cached entry from the TransfersPage, tap Frankfurt, and check that the first-flight list actually holds a flight ("#0 Aeroflot  08:00"). For the second, push a FromTransfer ResultPage with `From_airport_transfer` null and a linkless 100 USD fare. That page should show "No results", the "Commercial fares from 100 USD" label should appear, and tapping Commercial should produce no "[error]".